When a companion file download for a hash finishes while another fetch of the same hash arrives, the new download can start before the old one's part file has been verified, moved or deleted. The old download's cleanup can then clobber the new download's part file. Finishing a download should never interfere with a newer download of the same hash.

Right now `Finish` removes the download from `_downloads` before it takes `lock (download)` and handles the part file. That ordering is meant to let a new `FetchAsync` start early. The trouble is that the new download probably uses the same part path for that hash. The old download's verify, move, or `TryDelete(download.Part)` then runs against a file the new one is writing. There is a second risk: `Finish` can be called twice for one download, and a late second call would also touch the part file after a newer download owns it.

My fix is to do everything inside the download lock. First, return early if `download.Done.Task` is already completed. Then deal with the part file. Only after that, remove the entry from `_downloads` and call `TrySetResult(kept)`, still under the lock, so that completion marks the point where finishing is truly done. Continuations run asynchronously, so completing inside the lock does not run awaiting code on this thread. Logging and `Trim()` can stay outside the lock. A test should race a second fetch for the same hash against a slow finish and check that the new part file survives. It should also call `Finish` twice and check that the second call does nothing.